Once I set a freight tax code for a ship method in the configuration (for example FR020100 on UPS Ground) and press OK, invoices that ship that way should send their freight line to the tax service with that code. Today it can arrive without the code, so freight is taxed wrongly.

The ship options live in their own file and are loaded by ReadXMLShipOptions. The general-data reader in XmlFunctions also walks slots 0 to 9, and before reading each slot it sets ShipMethod and TaxCode to empty strings. Any ship option missing from the general file therefore gets wiped. When that reader runs after the ship options are loaded, the tax code picked in the config screen is gone by the time taxes are computed. I could try to reorder the reads, but the blanking would still destroy values whenever the order slips. So I'm dropping the clearing instead: a slot with no ShipOption in the general file keeps whatever method and tax code it already holds. The catch is stale data: a slot keeps its old values unless something reloads it. Switching company calls ReadXMLShipOptions again, which probably covers that, but it needs a look.

The test should go end to end. It picks UPS Ground and checks that slot 3 holds FR020100 and that slot 6 still holds "FR". Then it presses OK, selects invoice 1001, computes taxes and opens the tax history for ALPINE:1001. The third line, which should be the freight line, must carry FR020100 in its code column.